The test rig places cars on the start line without the starting impact force the real race gives them. Cars therefore begin a test race with no impact force. Tests that measure impact-force gains, such as a Turbo pick-up adding its share, need the force set as in a real race.

PlaceOnStart mirrors how TrackController.SetupPlayerCar and SetupEnemyCar place the cars. It sets the position, the rotation, the opposite car, StartPosition and TrackCrashPoint. It leaves ImpactForce untouched, so a test car starts the race with whatever value the model was built with, probably zero. The new pick-up test checks that a hit Turbo raises ImpactForceTotal to 1.15 times its earlier value. From a zero base that check proves nothing, so the car needs a real starting force.

I'll set ImpactForce in PlaceOnStart to the car's Config.Stats.ImpactForceMaxStatic times the StartingIF of its weight class in Balance.WeightclassBalanceData, keyed by WeightClass.ToString(). That should match what the track setup probably does, though I still need to check it against TrackController. Reading Balance means the method can no longer be static. Both cars go through this method, so the enemy car gets its starting force too. The Turbo test then pins the proportional rise against a non-zero base.